The creditor invoice service cannot be built as it stands: the Pagero inbound-invoice logic field is declared in two parts of the partial class, with different types. The production-mode check must compile and answer correctly when the module handles the request, so callers can warn before acting on live network invoices.

Right now the Post handler for CreditorInvoicesCheckPageroProductionModeRequest and an `IPageroInboundInvoiceDataLogic _pageroInboundInvoiceDataLogic` field sit in this part of CreditorInvoiceService. The main constructor part declares a second `_pageroInboundInvoiceDataLogic` field, typed as the concrete `PageroInboundInvoiceDataLogic`, and builds it from a `PageroInboundInvoiceDataRepository` and `_settingsAccessChecker`. Two declarations of one member across partial parts is a compile error. I could delete one declaration and keep the handler here. Instead I am putting the field, typed as the interface, its construction and the handler together in the part whose constructor already sets up the detail handlers. That keeps each dependency next to its only user. This part then keeps the application-response log code, along with other members such as the `_creditorInvoiceSharedLogic` field.

Moving the construction needs the logic and repository namespaces imported in that part, and the old construction in the main constructor has to go. The test should go through the module host. It should pin three things: any production-mode row among the given ids returns true; the read filters on InvoiceId with the given ids; and invoices from two companies are refused with a "same company" message before any access-check query runs.